In the setup code that prepares each non-optional game variant, the local variable names do not say what they hold. The variant's ROM directory is called `game`, and the folder where the original sfiii3.zip and sfiii3nr1.zip were found is called `archive`, as if it were a single zip file. This makes the source-discovery logic hard to read and easy to misuse. I want the names to describe their contents, with no change to behaviour or to any message users see.

For each variant, the loop builds the directory `d` from the variant's path or from the root. It then takes `Under(d, "roms")` into a variable named `game` and checks it with `Valid`. If that check fails, it calls `FindRoms(source)`. When no source was given, it falls back to the discovered installs from `found`, but only if exactly one of them yields a result from `FindRoms`. That result is stored as `archive` and passed to `PrepareRom`. The name `archive` reads like a path to one zip. From the needs_source message, `FindRoms` seems to find a location that holds both zips, so the value is probably a folder. `game` is just as vague for a directory that is literally named "roms".

I am renaming `game` to `roms` and `archive` to `romFolder`. Introducing a small helper or a record type would be an option, but that is far more than a readability fix calls for. Every use is local to this loop body, so the rename touches only the two declarations, the `Valid` call, the fallback condition and assignment, the null check before the early needs_source return, and the `PrepareRom` argument. `roms` does not clash with any other local I can see here, though I will check the enclosing method for a field or local with the same name. `FindRoms` itself keeps its name.

Behaviour must stay identical. That covers the single-ready-install rule, the early return with the same status, message, folder and problem strings, and the empty-problem case when no source was given. The existing setup tests should pass unchanged. The case most worth pinning down is two discovered installs that both hold the zips: it must still return needs_source rather than picking one.